The cached MinValue and MaxValue on DataPointList can be wrong after copying. A flag-filtered shallow copy into a list that started empty keeps its old min and max. A full-range copy that keeps only times and flags reports the source's min and max, even though its values are not copied. Range statistics must always match the points the list actually holds.

Right now ShallowCopyWithFlagFilter only clears m_dataPoints and calls DirtyValueRange when the target was not empty. If the target was empty beforehand, it fills in the filtered points but keeps whatever m_minValue and m_maxValue it held. Those values are stale and have nothing to do with the new points. I'll clear unconditionally, since clearing an empty list costs nothing, and always dirty the range afterwards. That is simpler and more reliable than trying to judge whether the cached values are still valid. In the copy path, the shortcut that takes MinValue and MaxValue from the source when timeRange.IsAllData is too broad. It excludes only DeepWithTimesOnly, so DeepWithTimesAndFlagsOnly also inherits the source range, even though its values are not copied. I'll flip the test into an allow-list of Deep and Shallow, the modes that carry the real values. Any other mode falls back to computing its range.

I'm also making the class partial so it combines with the other DataPointList declaration, which is becoming partial too. ValueCalculatorBase gets the same treatment. Tests should cover three cases. First, a filtered shallow copy into a fresh list must report the min and max of the kept points only. Second, a times-and-flags full-range copy must not report the source range. Third, Deep and Shallow full-range copies must still match the source.